Form 3 and Form 3S each build Schedule A contribution and transfer lines with their own copies of the same line state and logic, so the two forms can drift apart and every fix must be made twice. Both forms should share a single line-building path so they produce Schedule A lines the same way.

This class keeps private properties for the line state: AggregateAmount, AggregateAmountTransferer, PreAggregateAmount, EntityType, FecCandidateOffice, formType, the strCan* candidate fields, TranID, TransfererName, TransactionCode and zipcode. FecScheduleA_Base is taking these over as protected members, with PreAggregateAmount, FecCandidateOffice, formType and zipcode virtual so Form 3 can override them. GenerateContributions_Pre in the base reads and writes that state. If this class kept its private copies, they would hide the base members. Its own code would then set values that the shared builder never sees, and lines could go out blank or stale without any error. So these declarations have to go. The members only this class uses stay as they are, including boolTransferer with its default of true and strParentFormType.

This class is probably the Form 3S one, because it relies on the base storage rather than overriding the virtual members. I still need to check that every remaining reference resolves to the base member. Tests should build a line through the shared method and check the following:
- formType, EntityType and zipcode set by this class show up on the written row.
- A recount-cycle fund forces "SA15" into formType, and later checks see that value.
- Fields not set on a path keep their earlier values.